This code has small readability problems that make it harder to maintain. A loop variable over the executing assembly's dependencies is misspelled ("executinng"). Creating a brush from its type index goes through an awkward delegate wrapper instead of a direct call. I want the code tidied with no change in behavior, so future readers aren't tripped up.

Type discovery gathers types from the named assembly, from the executing assembly, and from each entry in executingAssemblyDependencies. The loop variable for that last step is named executinngAsmDependency, which is a typo. I'm renaming it to executingAsmDependency in both its declaration and its use inside Assembly.Load. It's a local, so nothing outside the loop is affected.

In the brush branch, once Array.IndexOf finds the type in brushTypes, the code builds a private CreateBrush delegate around CreateBrushFunction and invokes it with brushIndex. Creating a delegate just to call it right away adds nothing, so I'll call CreateBrushFunction(brushIndex) directly. After that, the private CreateBrush delegate type has no uses here, so I'll delete it. I should still search the rest of the project to confirm nothing else refers to it. The result has to stay the same: the same brush is returned for a given index, and the list or complex-editor path is unchanged. A quick check that a brush type still yields the expected brush instance would pin that down.